Choosing a daily challenge task hangs the game when none of the Common, Rare or Epic types has an eligible task. It should return no task instead. The chest-open check should also not fire when the last saved time is the final second of the opening hour.

The task picker starts from `GetRandomType()` and loops in a `while (true)` until one type yields an eligible task. It filters `avaliableList` by type, and whenever the result is empty it moves to the next type through `GetValidList`. The comment says outright that at least one eligible task must exist, or the loop never exits. An exhausted or filtered-out pool therefore freezes the frame. A plain retry counter is the smallest fix. After three empty types, every type has been tried once, so I return null. I count only the empty-list branch, which keeps a successful first try unaffected. Callers of this method probably assume a non-null task, so each one still needs a look for null handling. A test should pin down two things. An empty available list returns null without hanging. A pool holding only one type still finds that task whatever the starting type is.

In the chest check, `dR2.Hour <= nextChestOpen` accepts any `dR2` time within the opening hour. I narrow this so that `dR2` at exactly `nextChestOpen`:59:59 no longer counts. Earlier hours and the rest of that hour still count. A boundary test at that second is worth adding.